The house-name matching logic in the geo code has a local flag misspelled as "anyMath" when it means "any match". The name misleads readers about what the flag tracks. It should read correctly so the matching loop is easier to follow and maintain, with behaviour unchanged.

In this matching routine, a boolean local tracks whether any entry in housePartList matches the current textPart. It is reset to false before each inner loop. It is set to true together with result when a match is found and that house part is removed. When it stays false, value grows by digitPartValue if the text part begins with a digit. The name anyMath reads as something about arithmetic, which is confusing right next to the value computation. It is a typo for anyMatch.

The fix is a plain rename of the declaration and its three uses: the reset, the combined assignment with result, and the negated check. No logic, condition or ordering changes. The variable is local to this method, so nothing outside it is affected and no other files need edits. Because the change is purely cosmetic, existing tests of this matching should pass unchanged. A test would only need to confirm that unmatched digit-leading parts still add digitPartValue.